The cost item tests start up differently from the program, so windows opened in them do not behave as they do for users. The cost item register and price breakdown windows bind ribbon items by ID when they load, but the test start-up never loads the ribbon. Schedule relation data is never set up, and the seeded cost items have no notes records, although the program creates notes with every cost item. The test environment should match program start-up and stored job data so these windows can be tested faithfully.

Today the fixture initializes a long list of factories, then `BusinessObjectManager`, then the program's actions through `ActionInitializer`, and then seeds each job's stored rows. It never calls the ribbon step of start-up. `HDServiceProviderLoader.LoadRibbonWithPlugins` now registers the ribbon layouts for `CostItemRegisterDialog` and `PBSDialog`: the quantity-flag and tree-filter items, and the cost/billing view items those windows bind on Load. Without that call the windows probably find no items to bind. I could register those layouts in the test itself, but that would duplicate the loader and could drift from it. So I will call the loader right after the actions, in the order the program's start uses.

`ScheduleRelationFactory` and `ScheduleRelationComponentFactory` are not initialized either. They probably have to be, because something reached from these windows or from the job load asks for them. I will add them next to the other factories, before the manager is initialized. That initialization hands the ready job to the factories, so they need to exist by then.

For stored data, the program creates a `CostItemNotes` record with each cost item. The seeded cost items have none, so anything that reads a cost item's notes sees a state the program never produces. I will add one notes row per seeded cost item, and for the root too, since it is a cost item as well. Each row gets a fresh UID and `ParentUID` set to the cost item's UID. A test should pin down that both windows open and bind their ribbon items, and that every seeded cost item, including the root, has exactly one notes record.